The tool tests point at build output folders that use numeric-prefixed names such as "009_NVRamUtility", "010_CrestronSimplHeader", "003_UserModuleRALRAREXBLUGENERICCONT" and "008_MeltaNex". The projects are being moved to descriptive directory names without ordering prefixes. Once that happens the tests can no longer find the NVRamUtility and CrestronSimplHeader executables or the libraries they inspect. The tests should keep working against the renamed project folders.

Each path in ToolTests is built with Tools.Output, passing a project folder name, a target framework and a file name. Today the folder names carry numeric prefixes like 009_ and 010_. The user module folder is also a shortened, squashed form of the module's name. If the project directories are renamed to descriptive names, these lookups will fail to find their files. The tests would fail before they ever run NVRamUtility or CrestronSimplHeader under Mono. The fix is to change only the first argument of Tools.Output. The new names are "NVRamUtility", "Crestron.Simpl.Header", "UserModule_RALRAREX_BLU_GENERIC_CONTROL_MODULE_V1_0" and "MeltaNex".

The framework folders (net48, netstandard2.0) and the output file names stay exactly as they are. The assembly names, such as CrestronSimplHeader.exe and UserModuleRALRAREXBLUGENERICCONT.dll, are set by the projects themselves, not by the folder names. I'm not adding any fallback search inside Tools.Output for old and new layouts. That would hide the rename instead of following it. The directory renames and any solution or project references that name them still need to change to match. Any other tests calling Tools.Output with prefixed names also need a look. The existing assertions, such as the MeltaNex namespace checks and the usage report, already pin down the behaviour. All that has to hold is that the built artifacts resolve at the new paths.